In the test window's list of runs, selecting several runs does nothing: the delete and copy run actions do not act on the runs the user picked. Users also have no way to open and edit a run's note from its row. Both should work from the runs list.

TestViewModel has a SelectedTestRecords collection that the run actions (delete, copy) read, but a ListView's SelectedItems cannot be bound in XAML, so nothing ever fills it from the user's multi-selection. I am adding a SelectionChanged handler in the view's code-behind. It takes the ListView's DataContext as the TestViewModel, casts SelectedItems to TestRecordViewModel, and assigns a fresh list. Assigning a new list rather than mutating the existing one probably keeps change notification and command re-evaluation simple, but I still need to check that SelectedTestRecords raises PropertyChanged. The pattern check skips the update when the DataContext is not a TestViewModel.

For notes, a button in each row opens TestRecordNoteView. Its DataContext is the row's TestRecord, and the window is owned by this view. The XAML must still wire both events. A test should confirm that selecting two runs leaves SelectedTestRecords holding exactly those two, and that clearing the selection empties it.